Lab scripts set pop-up menu item states with bare numbers: -1 hides an item and 1 enables it. A reader has to remember the codes or rely on scattered comments, and a typo such as 1 for -1 is easy to miss. This script (the two test tubes and the main lab menu) and many sibling scripts need these writes in a readable, named form. Every menu must look and behave exactly as it does today: the same items hidden, the same items enabled, and no change to array sizes or indexes.

In this script the setup code reaches into the menu state arrays of LabShiGuanRuan and LabShiGuanYing. It writes -1 to entries 0, 1, 5, 6 and 7 of each tube, which the nearby comment describes as hiding them. Later, when it builds the five-entry Lab.labMenu, it writes 1 to entry 0, "重新实验", and 2 to entry 1. The values carry meaning only through the comment. The same -1/1 pattern is repeated across many other lab scripts, and some of them also read the value back, as chm_chu_038_NieZi does when it checks iMenuState[0] != -1.

I will replace each hide write with (int)EnumMenuState.Hide and each enable write with LabMenu.MENU_STATE_ENABLE. I keep the int arrays and cast at the write site rather than retyping iMenuState, because many scripts size, loop over and compare these arrays, and retyping would spread much further. This only works if Hide really casts to -1 and MENU_STATE_ENABLE really is 1. I still need to check both definitions, because any other value would silently change which items appear. That matters most for comparisons such as the NieZi check, which must keep treating the same entries as fixed.

I will only touch values I can name confidently. The 2 on the "查看动画" entry and the 0 writes in the sibling chm_chu_026_S stay as literals, since I am not naming those codes here. The indexes up to 7 on the tubes still depend on their menus having at least eight entries, and the existing comment about this stays accurate. A test should check that after setup both tubes have -1 at entries 0, 1, 5, 6 and 7 and their other entries untouched, and that Lab.labMenu has 1 at entry 0 and 2 at entry 1. In other words, the state arrays should match their values from before the change.